Saving back-test settings when no price-adjustment (FQ) mode is selected throws a null reference, so the save fails. With nothing selected, saving should simply leave the existing mode flags untouched instead of crashing. Users shouldn't lose a save just because the selection is empty.

SaveBackSetting walks the shared FqTypeInfos list on WQuantBackTestSettingService.wQuantBackTestSettingInfo and sets each item's value to "1" when its key equals this.FqTypeInfo.key, else "0". The comment itself admits it assumes FqTypeInfo is not null. When the selection is empty, dereferencing FqTypeInfo.key throws on the first item. I considered treating null as "clear everything" by writing "0" to every item. But that would silently wipe the stored mode, and later saves through the service would persist that. Returning early keeps the flags exactly as they were, which matches what an empty selection should mean.

Because the list is edited in place, an early return at the top also leaves every item untouched. The remaining assumption in the comment, that keys are unique, still stands, so I trim the comment to say only that. A test should check two things: a null FqTypeInfo leaves every item's value unchanged without throwing, and a valid selection still yields exactly one "1".